The disease-detail comparer's local variable names (struct1, struct2, str1, str2, num1) give no hint of their roles. They also differ from the naming wanted across the DisPackEx comparers. The names should say which argument each value comes from and what the method returns, with sorting behaviour unchanged.

The Compare method casts both objects to DispackExStruct.StructDiseaseDetail and reads diseasemanagementnumber from each. It compares the two strings with a new CaseInsensitiveComparer, calls GC.KeepAlive(this), and returns the result. The logic is fine. The locals are just generic numbered names, so a reader has to trace them back to x and y. I'm renaming them to structx/structy, ra/rb and retval so each one points at the parameter it came from or at its job as the return value. The same renaming goes into the StructDiseaseBasic comparer, which reads szDiseasemanagementnumber, so both comparers read alike.

The other option is to fold everything into one expression and drop the locals. I'm keeping the explicit declarations and the KeepAlive call exactly where they are, so the change stays a pure rename. The casts, the field reads, the case-insensitive comparison and the return path all stay the same. A test only needs to confirm the ordering is unchanged: numbers that differ only by case compare equal, and the sign follows x against y.